When a client stops observing a url and then observes it again while the first long poll is still waiting, it ends up with two loops polling that url. Every push then reaches the observer twice. Removing a url and adding it back should leave exactly one loop, so each pushed update is reported once. Observers that count or apply updates need this, and it keeps idle polls from piling up on the server.

Today each loop decides whether to keep going by checking whether its url is still in m_observedUrls under that dictionary's lock. That check only asks whether someone is observing the url, not whether this loop is the one meant to serve it. If RemoveUrlObserver and AddUrlObserver run while the old loop is blocked in client.Get, the new add starts a second loop through StartUrlObserver. When the old loop's request returns, the url is present again, so the old loop reports its result and keeps polling. The freshness check against m_addressFreshness does not help, because the address has not changed.

I want each loop to know whether it is still the newest one for its url. StartUrlObserver creates an ObserveUrlArg per loop, so I can keep a second dictionary from url to the latest arg, write it when a loop is started, and compare by reference. I could give m_observedUrls a per-url generation number instead, but its int value probably already means something, and the arg object already identifies the loop. I would guard the new map with the same m_observedUrls lock. I still need to confirm that every caller of StartUrlObserver holds that lock. An address change probably restarts loops through the same path, which would also correctly retire the old ones.

The loop checks twice: at the top, before it polls again, and right after the request returns, so a stale result is dropped rather than raised. Entries are never taken out of the new map, so indexing it after the url has been removed does not throw. The test observes, confirms a push arrives, then removes and re-adds the url while the first poll is pending. After that, each push must come back exactly once.